When a zombie loses its target, it always plans another trap after dropping one, whatever the patrol trap chance is set to. A later search also reuses hiding-place spots from an earlier one. The chance setting should decide, and each search should start fresh.

In the target-lost update, TrySpawnTrap runs and then any zero m_Destination leads to the Alerted state. On that path IsTrapSpawnPlanned is always set to true. Vector3.zero means two things here: no usable waypoint was found, or a trap was just spawned. In the second case, TrySpawnTrap has probably already rolled m_PatrolTrapChance to decide whether to plan another trap, and the forced true overwrites that result. I record whether a destination existed before TrySpawnTrap. I only force the plan when there was none. I keep the single Vector3.zero sentinel and don't add a new state. A test should run with a chance of 0 and of 1 and check that IsTrapSpawnPlanned matches.

LoadWaypoints leaves m_Waypoints empty for a player who is not hiding, but only when the list was already empty. Spots from an earlier hiding-place search stay in it, so the navmesh fallback never runs. I clear the list at the start of LoadWaypoints. A test should put the player in a hiding place, search, bring the player out, search again at a new position, and check that the trap lands at that new position.